The TBX term loader has three faults. Loading a second file with the same loader instance fails or misplaces rows, because row filling resumes where the earlier load stopped. The type of a descrip, descripNote or termNote is taken from the wrong element, so metadata is mislabelled or lost. And a translated term can carry its ntig metadata spliced in more than once. The wanted outcome: one loader can read several files in turn, each with correct rows, correctly typed metadata, and each metadata piece only once.

Load allocates a fresh termList sized by tigCount and the language count, but the row cursor indexTermList is an instance field that nothing resets there. A second Load on the same instance starts writing at the old row count and runs past the new array's end, or leaves the first rows empty. I reset it to zero right after the array is allocated. That keeps the state on the instance and is less churn than turning it into a local, since other methods probably read it. The test should then reuse the loader for a second file rather than make a new one, and check that the rows come out exactly.

In the metadata branch, the code decides whether an element is a descrip, descripNote or termNote by localElementNode's name. But it then takes the type attribute from termGrpNode.Attributes(). That reads the parent's attributes, not the metadata element's own, so the type is probably missed or wrong. Reading localElementNode.Attributes() fixes it.

For ntig metadata, the code calls Replace(szFlag, szFlag + szTermMetadata) on tbxTranslatedMatchedPair and stores the result back into that same variable. The result still contains the flag, so each later pass splices szTermMetadata in again next to the earlier copy. I stop reassigning the pair and store the Replace result straight into transTerms[transNum-1]. Each pass then rebuilds the term from the unchanged pair, so the metadata gathered so far appears once. If the flag is missing, Replace still changes nothing and the metadata is dropped, as before. A test should check that a term with ntig metadata contains that metadata exactly once.